In the joystick's snapped-direction mode, pushing the stick straight right leaves the camera at a yaw of -10 instead of 0. Every snapped direction is off by 10 degrees, so the camera never lines up with the eight compass sectors.

In FlexiJoystickController the snap branch shifts joy_yaw by 180, buckets it into 45-degree sectors using thresholds such as 22.5 and 67.5, shifts it back by 180, and then sets camera_cont.m_Yaw to joy_yaw - 100. For a stick pushed right, the comment traces 90 → 270 → 270 → 90, and the final offset gives -10. The sector logic itself is fine. The trailing constant is the fault: it should be a quarter turn, 90, so that "right" maps to 0 like the other snapped values. I'll change only that constant and fix the comment that records -10 as the expected result. Reworking the bucketing isn't needed.

The existing test that asserts -10 after toggle_joy_direction and a drag to the right has to change to expect 0. Dragging with a small vertical component, for example (50, 10), checks that a slightly off-axis push still snaps to the right-hand sector and gives yaw 0.